In the Letter Factory, picking the first letter in the tree should show that letter's item (the file it belongs to) in the Letter page's item grid. Right now that first pick can show a blank row or no item, so the user cannot see which file the letter concerns until they pick again.

When a letter node in treeMain is selected, the Letter page fills gridLetterItem with the letter's items. The first selection after the form opens probably runs before the grid's binding or columns are ready. Another possibility is that the grid is filled and then reset by a later load. Either way, the visible row ends up blank instead of carrying the file's title. I still need to trace the selection handler and the grid's first bind to find which it is. Later picks seem fine, which points to first-time setup order rather than the data query. I will fix the ordering in the form so the bind happens once the grid is set up. I do not want to patch it by forcing a second refresh, because that could hide the real cause.

The test has to pin exactly the first selection. OpenLettersWithAFileLetter creates a file and its letter with a unique key. The test selects the node keyed "L" plus the letter's LetterID, lets ClientSession.DoEvents run, and reads only the visible rows of the inner DataGridView. It asserts that the Title cells equal just "Rezoning " plus the key. That check rules out both an empty grid and an extra blank row.